The customer and shop AI scripts hardcode their idle timing and leave-chance values as bare literals: the tavern wander delay, the one-in-three chance to leave the tavern, the shop idle delay, and the "working" animation name. Named constants for these values already exist, and a comment even warns that the tavern literals must be kept in sync with them by hand. Tuning a constant today silently has no effect where the literal is used. Behaviour should follow the named values everywhere, so that adjusting idle times or the leave chance in one place actually changes how NPCs act.

Right now the tavern customer AI sets _nextMove to Random.Range(15f, 60f) both in OnStart and in OnArrivedAtTarget. In Update it decides whether to leave with Random.Range(0, 3) == 0 once the path is null and the timer has gone negative. The OnStart comment says the float literals mirror MIN_TIME_IDLE_IN_TAVERN and MAX_TIME_IDLE_IN_TAVERN and must change with them. The comment near the leave check ties the 3 to CHANCE_TO_LEAVE_TAVERN. In the shop-side AI, OnArrivedAtTarget uses Random.Range(5f, 20f). The worker code plays the animation by the string "working". The cause is plain duplication: the constants exist, but the call sites don't read them, so they can drift apart.

I'll have each call site read the constant directly: MIN/MAX_TIME_IDLE_IN_TAVERN for both tavern timer resets, CHANCE_TO_LEAVE_TAVERN as the exclusive upper bound of the integer Random.Range, MIN/MAX_TIME_IDLE_IN_SHOP for the shop reset, and WORKING_ANIM for the animation. I could keep the literals and only strengthen the sync comment, but that leaves the same trap in place. One thing I must check is the types. The tavern and shop idle constants have to be floats so the float overload of Random.Range is still chosen, with both ends inclusive. CHANCE_TO_LEAVE_TAVERN has to be an int so the exclusive-upper overload is still picked and the odds stay one in three. I'll also confirm that the shop constants really hold 5 and 20 and that WORKING_ANIM equals "working". If they don't match, behaviour shifts without anyone noticing.

The comments need updating too. The "must change with them" warning no longer applies once the constants are used directly. The leave-chance comment should describe the bound generically rather than quoting the literal call. The Update comment still names the 0, 1 or 2 outcomes, which holds only while the constant is 3. That's acceptable for now, but it's worth noting.

A test should pin down that the first wander delay after OnStart and each delay after arrival fall within the tavern min/max inclusive, and that shop arrivals fall within the shop range. It should also show that changing CHANCE_TO_LEAVE_TAVERN changes how often GoOutAndDestroy is chosen, for example that a value of 1 always leaves.